Several identifiers across the solution are misspelled. In the part types view model, the defining standard characteristic data access field and its constructor parameter both carry a typo ("defing"). Similar slips appear elsewhere: a "throwOnDupliate" parameter on the async insert, "implementationsinApp", "_resulTagType", and "_operatioName". None of these change behaviour, but they make the code harder to search and read, and they look careless to anyone reviewing it. I want these names spelled correctly and consistently with the properties and parameters they relate to. Nothing else should change.

PartTypesViewModel takes an ISimpleDataAccess<DefiningNumericStdChar> through its constructor parameter defingStdCharDataAccess. It stores it in _defingStdCharDataAccess after a null check, which throws ArgumentNullException using nameof of the parameter. The field is used in two places. Loading calls GetAsync on it to fill _definingStdCharsList. The save path calls UpsertAsync on each defining characteristic after its PartTypeId has been set to the new part type's id. The misspelling sits right next to the correctly spelled _definingStdCharsList, which is jarring. Renaming to _definingStdCharDataAccess and definingStdCharDataAccess brings it in line.

A rename is the right fix, not an alias or a wrapper property. The field is private, so only this class sees it. I should check that no other class refers to it before renaming. Because the guard uses nameof, the exception's parameter name follows the rename automatically. The one thing outside the class that sees the parameter name is the DI container. Unity resolves constructor parameters by type, so renaming it probably has no effect there. Still, I should check that no registration or test passes the argument by name.

The same cleanup reaches other files. In the interface, InsertAsync's throwOnDupliate becomes throwOnDuplicate, matching the synchronous Insert. C# callers can use named arguments, so anyone calling InsertAsync(..., throwOnDupliate: false) would stop compiling; I need to search for that. The test fake that implements the interface gets the matching rename so it stays consistent. The rest are private locals and backing fields: implementationsinApp, _resulTagType in two ControlLogix view models, and _operatioName in the operation wrapper. Each getter and setter pair must be updated together. The public properties ResultTagType and OperationName keep their names, so bindings and entity mapping don't change. The doc comment that described the misspelled backing field no longer applies, so it goes too.

No behaviour changes, so the existing tests are the check. The project must compile. Constructing PartTypesViewModel with a null defining data access should still throw ArgumentNullException with the renamed parameter name. Loading and saving part types should still read and upsert defining characteristics as before.